The Acumatica attribute payload builder uses placeholder names like jobj1, jobj2 and fieldValue2, so it is hard to see which object holds the attribute ID and which holds the value. Rename them descriptively, without changing the JSON it produces.

For each attribute field, the code reads the "hasAttribute" name from the field's attributes. It wraps that name in a "value" property inside one JObject, which becomes the "AttributeID" property. It wraps the field's value the same way for "Value". Both then go into obj. The names jobj1 and jobj2 hide which wrapper is which. fieldValue2 is worse, because it sits right next to fieldValue and reads like a copy of it when it is really the "Value" property. I'll rename them attributeIdObject, valueObject and valueProperty, which match the keys they produce.

This is a pure rename. The output shape stays {"AttributeID":{"value":name},"Value":{"value":fieldValue}}, so nothing downstream changes. The same cleanup of numbered names (attrib1, response1, decString1, fieldAttributes1, p1) is going through the other connector files. A test only needs to confirm that the serialized attribute object is unchanged for a sample field.